The OnSerialize overrides in GroundedComponent and GroundedDelegateComponent, and in similar components, carry a dead local that is always false and is OR'ed with the base result. This clutter hides what the method does. Each override should plainly return the base result, with behaviour unchanged.

Today each of these OnSerialize overrides declares a bool set to default(bool), calls base.OnSerialize(writer, forceAll), and returns that local OR'ed with the base result. Nothing ever assigns the local, because neither class writes any fields of its own in this method, so it stays false and the OR gives back exactly what the base returned. The code is correct but reads as if there were dirty-state tracking that does not exist, and a reader may go looking for where that flag gets set. I return base.OnSerialize(writer, forceAll) directly and leave OnDeserialize alone.

I could delete the override entirely, since all it does is forward to the base. Instead I keep it, because it matches the neighbouring OnDeserialize overrides and the matching pattern in the other component classes. The same dead-local form appears in GoldComponent, ItemComponent, the tileset components, SwitchComponent and others, so I apply the same edit across all of them. A test should confirm that the return value and the bytes written match the base serializer, for forceAll both true and false.